The CSV class map for MarkdownReport hard-codes the separator characters (',' and '|') for its list-valued columns. The writer side keeps its own copies of these characters. If one side is edited and the other is not, a report no longer reads back correctly. The reader should take its separators from the same single definition the writer uses, so the two cannot drift apart.

MarkdownReportMap maps columns 4, 5, 6, 10 and 11 through ListToStringConverter, MultipleCodeModificationConverter and MessageStructureListConverter, each given a literal char. Candidates and MultipleCodeModifications use ',', and Sequence, OtherChoices and OtherMessages use '|'. The comment above the mappings already says that reading a column must use the separator it was written with. Yet nothing ties these literals to the writing code. That code elsewhere uses named separators such as OtherChoicesSep and Sep, and it still had a raw ';' where Sep belongs. I want the map to reference named separators on MarkdownReport: CandidatesSep, MultipleCodeModificationSep, SequenceSep, OtherChoicesSep and OtherMessagesSep. Then a change to any of them flows to both the serializer and the parser.

Those constants have to exist on MarkdownReport with the same values as today's literals, so the CSV format does not change. The writer of MarkdownReport probably needs a look to make sure it joins with these same constants and not its own literals. A test should write a MarkdownReport whose list columns contain several items, read it back through the map, and check that each list round-trips unchanged. It should also check that each map separator equals the one the writer uses.